When a player starts a second new clan, picks a colour and then closes the dialog without creating it, the abandoned choice should not affect the saved clan colours. Only clans actually created should keep colours, so the player's saved clans stay accurate.

As I read it, the clan colour choice made in the new-clan dialog is probably applied to the player's clan colour table as soon as a colour is tapped, not when the clan is created. If the dialog is then closed, the colour probably stays in the table and reaches the saved "myclancols" preference when the game exits. A real clan created earlier in the same session should keep its colour, and an abandoned one should leave nothing. The fix I want is to hold the picked colour as a pending choice that is only written into the table by "create". Undoing the write on "Close" is the other option, but it is easier to get wrong because there are several ways to leave the dialog.

The test should open a game with "wasoffline" set to 0, create one clan with a picked colour, and then draw a second clan with a different colour and close without creating. It should then resume, wait, exit, and decode "myclancols" from the saved prefs. Over the first 100 entries, exactly one should be nonzero, at index 13, the colour of the clan that was created.